The video recorder captures no game audio under the BepInEx IL2CPP build. The audio listener component never delivers samples, so recordings come out silent. Game sound needs to be captured reliably, with the correct channel count, so exported videos include audio.

The OuvidoDoVideo MonoBehaviour declares OnAudioFilterRead with a managed float[] parameter and forwards it to GravadorDeVideo.Ouvir. Under Il2CppInterop, Unity calls the magic method through the injected IL2CPP type. A managed float[] does not map to the native float array Unity passes, so the callback probably never binds or gets unusable data. The fix is to declare the parameter as Il2CppStructArray<float>, the interop wrapper for a native value-type array, which means importing Il2CppInterop.Runtime.InteropTypes.Arrays.

Ouvir then has to accept Il2CppStructArray<float>, or something it converts to implicitly. I still need to check that signature. Copying into a managed array on every callback would allocate on the audio thread, so I'd rather read the struct array directly or copy into a reused buffer. A test should confirm that the callback fires after class injection, that non-zero samples arrive with the right channels value, and that the recorded sample count matches the buffer length.